Re-applying The Fairy's Blessing or Curse of Misfortune once it is already at its maximum stack count does nothing. The effect is not re-broadcast and its icon is not refreshed, so its timer never restarts. A repeat cast at max stacks should refresh these two effects the way players expect.

In the existing-effect branch, the controller increments `Count`. When `MaxCount < Count`, it clamps `Count` back to `MaxCount` and sets `counting = true`. Per the comment, that skips the apply step, so a capped stack gets no broadcast and no icon refresh. For most effects that is fine: a fourth add at MaxCount 3 should leave Count 3 and Value1 unchanged. For blessing and curse, though, re-application is meant to restart their duration, and skipping apply means their timers never reset.

I'll keep the clamp and only exempt these two types when setting `counting`. `counting` becomes true unless `SkillEffectType` is `TheFairysBlessing` or `CurseOfMisfortune`. Count still clamps for them, so stacks can't exceed the cap. I'll update the comment to say the exception exists and why. What the apply path does with Value1 for these two types, and how their timers are reset, still needs a check. A test should add either effect past MaxCount and assert that Count stays at MaxCount and the timer restarts. A second test should confirm that other types still skip apply at the cap.